The report export code is hard to read because its local names say little or say the wrong thing. The strength summary keeps the average strength in a variable called `maxStr`, and only a comment warns about it. The other names are placeholders like `rdDemo`, `s1`–`s4`, `cntr` and `validPntCount`, and their casing is mixed (`PumpType`, `rulename`). The sibling export routines are being brought to one naming scheme. This file should follow the same scheme, so the same concepts carry the same names everywhere. The generated Word and Excel output must not change at all.

This method builds a two-page Word report and an Excel summary row. It works, but its locals are either opaque or misleading. The rule lookup fills a one-element array called `rdDemo`, and the name and code read from it sit in `rulename` and `rulecode`. The test-surface combo box texts are read into `s1` through `s4`. One string called `cntr` is reused for the standards-and-pump line, the strength summary line and the standard code. The worst case is in the Excel part: `maxStr` is set from `rec.qianDu_avg` and written under the 平均值 header. A comment has to explain that the name is wrong. That is a trap for whoever edits the spreadsheet columns next.

The counterpart export routines use one vocabulary: `ruleArray`, `ruleName`, `ruleCode`, `pumpType`, `side`, `dryWet`, `smooth`. This file should use the same words, so that reading one exporter helps with reading the others. I'll rename `rdDemo` to `ruleArray` and the rule strings to `ruleName` and `ruleCode`. The combo texts become `side`, `dir`, `dryWet` and `smooth`, `PumpType` becomes `pumpType`, and the reused `cntr` becomes `text`. `validPntCount` holds `para.ceQu`, the number of test areas, not a count of valid points, so `validCeQu` describes it better. `maxStr` becomes `avgStr`. Once the name matches the field, the apology comment can go, and the trailing 平均强度 remark is enough.

I could pull the repeated rule lookup into a shared helper, since every exporter calls `ht_func_get_rule_dll` with a one-element array. That is a behavioural refactor, though, and it touches several files. I want this pass to be rename-only so that review stays trivial. The comments that say the lookup reads element 0 after filling a one-element array still hold, so I'll leave them. The comment about the empty-string fallback names the variable, so it has to say `ruleCode`. I'll also leave `ruleName.ToString()` and the `??` fallback as they are. Changing them is out of scope, and the output must stay the same.

Because the method is long, the risk lies in name collisions. `text`, `side`, `dir` and `smooth` are common words. I need to check that no other local in this method already uses them, including loop bodies and later blocks such as the signature rows and the Excel section. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch any clash. Every use of `cntr` has to move to `text` together: the standards-and-pump line, the if/else chain for `overMaxMin` values -1, 1 and 2, the else branch, and the standard-code row. `validPntCount` is checked against 10, assigned again before the second table and compared in two loops, so all five places must change as one.

Nothing outside the method should depend on these locals. I'll still search the project for the old identifiers to confirm none leaked into comments or other partial-class files. The Excel section keeps reading `ceQuCount`, `avgCarb`, `minStr` and `stdDev` unchanged. Only the average cell's source variable gets a new name.

A test should show that the output is identical. I'll export the same record before and after the change, with more than ten test areas and with fewer, and compare the documents. The test-surface line must still join the four combo texts with 、 and a degree sign after the direction. Each `overMaxMin` branch must produce the same summary text, and a null rule code must still give an empty cell. In the Excel row, column 4 must still hold `qianDu_avg`, not some other statistic.